In the chart settings control, the "show footer" checkboxes for the 2D and 3D charts appear in each other's places. The 2D footer option sits far down, near the 3D settings, and the 3D one sits up in the 2D area. Each checkbox should appear next to the settings for its own chart type.

In the designer code, chkChart2dShowFooter is placed at (42, 602) and chkChart3dShowFooter at (42, 217). Both use the same X, the same Size (172, 38) and the same TabIndex of 15, so they are probably copies of each other whose vertical positions got swapped. The 217 position probably belongs to the 2D group and the 602 position to the 3D group. The parent container of each checkbox still needs a look, because if one is parented to the wrong panel, moving it alone will not fix the layout.

The simplest fix is to swap the two Location values: 2D to (42, 217) and 3D to (42, 602). Size, AutoSize and TabIndex stay as they are. Rebuilding the layout is a bigger change than a swap needs. I will open the form in the designer afterwards to check that each checkbox sits inside its own chart's section and does not overlap its neighbours. I will also check that the tab order through the form is still sensible, since both checkboxes share a TabIndex.